In the unexpected-item handler of the inventory list page, the record returned by the item-master lookup is stored in a variable called `items`. The name is plural, but the lookup by id returns one item master. Every property read that fills the stock adjustment item then reads like a collection access, such as `items.imastersku`, which confuses anyone maintaining the method. I want the local renamed so it says what it holds. Behaviour must stay exactly the same: same fields filled, same flag logic, same image URL. Only readability should improve.

UnexpectedBtn_Pressed calls ItemMasterDataAccess.GetItemMasterById with imaster.IMasterId and keeps the result in `items`. It then gets the default location for the logged-in user's warehouse and builds a StockAdjustItem. That builder reads id, sku, description, image name, clientid, and the serialized/perishable/tracklot flags from the lookup result. The flags decide BasicItem, GridNeedsEditing, Serialized, Perishable and TrackLot. Every use treats the value as one record, so the plural name is simply wrong. It is also easy to confuse with the `imaster` parameter, an InventoryItem, which is a different object. I'll name the local `itemMaster` to match the type it comes from and keep it apart from the parameter.

This is a pure rename inside one method, so it only needs to be consistent. Every `items.` read in the initializer moves to the new name, including the interpolated image path and the two combined flag conditions. Missing one would fail to compile, so the compiler catches it. I'll leave the ternaries such as `? false : true` alone, even though they could be simplified. Changing them would mix behaviour-neutral cleanup with a rename and make the change harder to check. The comment about defaultLocation having no null check stays true and untouched. The same goes for the missing null check on the lookup result; fixing those is a separate task.

No other file needs to change, because the name is local. I should still search the rest of the method past the initializer for any later `items` reference. A test would build the StockAdjustItem for items with each of the three flags set, and with none set. It should assert that BasicItem, GridNeedsEditing, the flag properties, Sku, Description, ClientId and ItemImageSource come out the same as before the rename.